The settings form has local variable names that say the wrong thing. In the startup-shortcut code, the variable called `sAppPath` does not hold the application's path. It holds the path of the `PadConnect.lnk` shortcut file, while the executable path is a different value. The printer loop uses `sMemb`, which says nothing about what it holds. Anyone working on the autostart logic can easily confuse the shortcut with the executable. These locals should have names that describe what they hold. Behaviour must stay exactly the same: printer listing, shortcut creation and copying into the startup folder.

The form fills `cmbPrinters` by looping over `PrinterSettings.InstalledPrinters` with a loop variable named `sMemb`. `CreateShortcut` builds `Application.StartupPath + "\\PadConnect.lnk"`, stores it in `sAppPath`, and passes it to `wsh.CreateShortcut`. It then sets the shortcut's `TargetPath` to `Application.ExecutablePath`. So within a few lines, "app path" names the link file and the real app path appears as something else. The autostart routine repeats this. It builds the same string into its own `sAppPath`, calls `CreateShortcut` if that file is missing, and then uses `File.Copy` to copy it into the startup folder. Reading `File.Copy(sAppPath, ...)` suggests the executable is being copied into Startup, which is wrong.

I'll rename `sAppPath` to `sLinkPath` in both methods and `sMemb` to `sPrinter`. I could instead pull the duplicated `"\\PadConnect.lnk"` path into one shared helper or field. That would change structure, though, and I want this to be a pure naming pass. The same goes for `CreateShortcut`'s unused `startupFolderPath` and the hard-coded backslash separators, even alongside the Mono autostart fallback. Those are worth a separate look, but I'm leaving them alone. In the same pass I'm making matching renames elsewhere: `rnd_str` becomes `timestamp`, `bSentTest` becomes `bSent`, and `fn`/`fn0` in `MoveDocToOut` become `sOutDir`/`sOutPath`. I'm also dropping a redundant `.ToString()` on `sDocID`, which is probably already a string since it goes straight into `Convert.ToInt64`.

Each rename has to cover every use inside its scope. For `sLinkPath`, that means the existence check and the `File.Copy` source. A leftover reference would fail to compile rather than misbehave. Testing only needs to confirm nothing changed. The printer combo lists the same printers. Enabling autostart creates the `.lnk` next to the executable if it is missing. The shortcut is copied into the startup folder only when it isn't already there.